Clean up dead and redundant code in the rounded-button and key-binding control code. AddArc builds an array of corner points it never uses. The EndEvent raising code creates a temporary it doesn't need. The goal is a smaller, easier-to-read codebase that behaves exactly as it does now.

In AddArc I build a Point array from this.Width and this.Height, five entries tracing the control's corners. Nothing reads it. The only work the method does is pick an angle from the angles table by index and call graphicsPath.AddArc with a 90-degree sweep. The array is leftover scaffolding, and it makes a reader think the corners matter. Deleting it leaves the arc output untouched, because AddArc never used it.

In the two places that raise EndEvent, I store a new EndArgs in a local only to pass it on in the next line. Passing new EndArgs() inline does the same thing. I'm keeping the null check and the null sender as they are, so the behaviour stays the same. The casts in the key-byte helpers are getting the same tidy-up. A test should check that arcs and event firing behave exactly as before.